In LifeGuard, ClosestSafePoint is hard to read. Its parameter is the misspelled playePoint, it copies that into a redundant local, and its distances are named num, num2 and num3. Rename these so the method reads clearly. The chosen point and the tie-break order must stay exactly as they are.

ClosestSafePoint measures the straight-line distance from the given point to cityPoint, airportPoint and forestPoint. It starts with the city, and each later candidate replaces the current result only when it is strictly closer. On a tie the earlier of city, airport and forest wins, as the summary comment says. The logic is sound, but the code is hard to follow. The parameter is misspelled, it is copied at once into a local named position, and the running minimum and candidate distances are just num, num2 and num3. This is a readability cleanup like the others going in alongside it, such as DayNightManager and LerpUtils.

I'll name the parameter position directly and drop the copy. The distances become closestDistance, airportDistance and forestDistance. I'll keep the strict less-than comparisons and the city, airport, forest order so the tie behaviour doesn't change. The method is private, so renaming the parameter affects only this method. A test should check that an equidistant point still resolves to the earlier point, and that an ordinary point still returns the nearest of the three.